In the two certificate-picking helpers, the variable that holds what the user chose in the selection dialog is called `filter`. That name suggests a filtering step, not the user's choice, so the code is harder to read than it should be. The holder should get a name that says it is the user's selection. Behaviour, dialog texts and the null-on-empty result must all stay the same.

Both helpers open the store and take its `Certificates`. They pass that collection to `X509Certificate2UI.SelectFromCollection` along with the Russian title and prompt. The first helper uses `SingleSelection`, closes the store, and returns the first element or null when nothing was picked. The second uses `MultiSelection` and returns the whole collection, or null when it is empty. In each case the result is stored in a local named `filter`. Nothing is being filtered, though: the dialog returns whatever the user chose. The existing comments already talk about "cancelling" and "picking", so the name works against them. I'm renaming the local to `selected` in both methods so the name matches what the comments describe.

This is a purely local rename, so no callers or signatures are affected. I'm deliberately leaving everything else as it is, including the `Count == 0` checks, the return values, the dialog strings and the order of `store.Close()`. One thing I notice is that the multi-select helper never calls `store.Close()` the way the single-select one does. Fixing that is out of scope for this change and may deserve a separate look. No new test is needed; existing behaviour, null on an empty choice and the chosen certificate(s) otherwise, must stay unchanged.